The grid file reader scans for the GRID and DATA section tags with two near-identical loops. They are written slightly differently: one uses String.Compare and the other uses !=. Both carry the same caveats about aligned words and end of file. The duplication makes the loading code harder to read and easy to let drift apart. I want one shared way to find a section tag, used for both sections. Behaviour must stay exactly the same: the reader ends just after the tag, and a missing tag still throws EndOfStreamException.

Right now the loader seeks to byte 4 and reads four characters at a time into a char array. It builds a string from them and loops until that string equals "GRID". If Read returns fewer than 4, it throws EndOfStreamException. After the header values and nonElevation_file are read, it runs the same loop again with the same chs buffer and sectionName variable, this time comparing against "DATA" with != instead of String.Compare. Each loop is followed by a seek of 4 from the current position to skip the section length. The only real difference between the two loops is the tag and the comparison style. For these fixed ASCII tags, String.Compare(...) != 0 and != give the same result here, so merging them changes nothing.

I'll pull the loop into a private static helper that takes the BinaryReader and the tag. It owns its own buffer and the explanatory comment, and both call sites become one line each. I'm keeping the skip-length seek at each call site rather than inside the helper. That keeps the helper's contract narrow: it leaves the stream just after the tag, which matches how each section is handled today. The helper keeps the same caveat as before: a four-byte-aligned word that spells the tag earlier in the file would stop the scan early. Behaviour-wise this is a pure move. Reads still go through the reader's char decoding, and a short read still throws.

A test should load a well-formed file and check that the parsed grid header and data are unchanged. It should also check that a file missing the GRID tag, or missing the DATA tag, still ends in EndOfStreamException.